UIMeshMute carries duplicated statements. The UIUtil lookup on the root transform runs twice back to back, and each vertex's y is rounded twice. The result is unchanged, but the noise makes the mesh code harder to read. Each of these should happen once.

In UIMeshMute, when _UIutil is null, the code calls transform.root.GetComponent<UIUtil>() and then immediately assigns the same call again. Only after that does it subscribe OnSizesSetUp. In the vertex loop, v.y = Mathf.RoundToInt(v.y) appears twice with blank padding between. Both repetitions are harmless. A second GetComponent on the same root returns the same component, and rounding an already-integral y is a no-op. They cost a lookup per call and a redundant operation per vertex, and they obscure intent. I'll keep one of each. The subscription guard and the x handling stay exactly as they are.

The same duplicated pattern exists in UIMeshRect, UIMeshRect1 and UIMeshRect2, so I'm cleaning those alongside. There are also small unrelated tidy-ups in Grid and ScrollViewTryte, which probably deserve a separate look. Behaviour is unchanged, so a test would only need to confirm that vertex y values remain whole numbers and that OnSizesSetUp is still registered once.